In the device login view model, the branch that handles the login result binds each result to a pattern variable with a name that does not match its type. A PasswordFail result is called combineFail, an ExplosionProofLogin result is called combineFail1, and an OtherFail result is called combineFail2. Someone reading the code could think these are all the same kind of failure. I want each variable named for the result type it holds, so the branches are clear and easy to maintain. Behaviour, log messages and the text shown to the user must not change.

The login result handler first sets a generic failure message. It then narrows `result` through a chain of `is` checks: PasswordFail, ExplosionProofLogin, Logined, a branch that reports an outdated version, OtherFail, and a final else. The PasswordFail, ExplosionProofLogin and OtherFail branches bind a pattern variable. Those variables are named combineFail, combineFail1 and combineFail2. The numeric suffixes carry no meaning. The "combine" part is unclear and misleading, because it suggests one shared failure type when each branch holds a different one. The ExplosionProofLogin case is not even a password failure. It starts a waiting timer using WaitingTime.

I'll rename them to passwordFail, explosionProofLogin and otherFail, matching their types in camelCase. The other option would be to use a switch expression or a type switch. That would restructure the method, though, and could disturb the comment's guarantee that an unmatched result type keeps the Device_LoginConnectError text with the button enabled. A plain rename keeps the control flow identical.

Each pattern variable stays in scope from its own test through the rest of the if/else-if chain. That means the new names only need to be unique within the method's scope. I should check that no local or field named passwordFail, otherFail or explosionProofLogin already exists in the method, because that would shadow it or fail to compile. Every use inside a branch has to follow the rename: the LogDebug calls, the ErrorCode string.Format, and StartExplosionProofTimer. Nothing outside this method refers to these names, so no other file needs changing.

The existing tests of the login flow should still pass without edits. Those tests should cover these points:
- a PasswordFail sets PasswordErrorContext and ErrorCode and caches the code on SelectedTreeItemModel.
- an ExplosionProofLogin starts the timer with its WaitingTime.
- an OtherFail shows Device_LoginConnectError.